On the retry path for loading the panel's address map, the code calls CaricaAddress with 1 in a parameter position where the first attempt passes 0, so the retry does not load the map the same way the first attempt does. Separately, the two LeggiPanel calls that attach the ROM panel signatures take their channel index from NoLegge's per-cluster indexCanaleNodo instead of the node actually connected. The retry should behave like the first attempt, and both panel reads should target the connected node's channel.

Right now, after copying the ROM signature versions (including RtMapVersion from the repeater panel) into MappaRomIAS, the retry calls CaricaAddress with k, then 1, then TempRamGlob, false and MappaRam. The comment above it admits that the first attempt passes 0 in that position. That difference is the problem. A retry should repeat the first attempt after refreshing the versions, not switch to a different index. So I'll pass 0 there and reword the comment to say the two calls now match. I won't try to make the retry loop over several values. I don't know what that parameter means beyond this call, so keeping it equal to the first call is the narrowest fix. The function's signature and its return-false-on-failure handling stay as they are.

The two LeggiPanel calls sit in the branches that fill VersImpToCheck, one with 10/10/10 and one with 6/4/6. Both read the panel using Convert.ToByte(NoLegge.LanCluster[k].indexCanaleNodo) as the channel argument. The panel we want the signatures from is the one on the connected node, and NodoConnesso already carries that value in this scope. So both calls should use Convert.ToByte(NodoConnesso). Both branches have to change together, or the two version paths will read from different channels. I should probably confirm that NodoConnesso always fits in a byte here. Convert.ToByte throws on overflow, just as it would have for indexCanaleNodo. I'll also update the comment on the first call so it no longer mentions NoLegge.

For testing, a retry scenario should show CaricaAddress receiving 0 in that argument on both attempts. A test should also check that, with NodoConnesso set different from NoLegge.LanCluster[k].indexCanaleNodo, each LeggiPanel branch reads the NodoConnesso channel. After that read, the isGoodVersion check combined with IsPanel == 1 should still pass for a matching panel.